The launcher gets in the way in three cases. When an uninstall is requested and TimeStudio is found on the user, it exits before the uninstall can run. Its own PID in the launch ini can block a start. Offline, it waits on the tools check. It should go ahead in all three cases.

Today the form's startup exits through Application.Exit whenever CheckForTimeStudioOnUser() is true. That happens even when the launcher was started to uninstall, so the uninstall never gets a chance to run. I'll keep the exit but skip it when the "uninstall" argument, read through GetArg("uninstall", true).ToBool(), is set. In the launch-ini check, run is false whenever the stored PID matches a live process. If that PID is the current launcher's own, for example written earlier in the same run, the launcher refuses to start itself. So I'll treat PID == Process.GetCurrentProcess().Id like -1.

StartTs always awaits CheckTools. When system_online on the app instance is false, that probably just stalls or fails, so I'll only call it when online and otherwise go straight to starting TimeStudio_main.exe. Tests should pin down three things: the uninstall argument keeps the form alive when TimeStudio is present, a self-PID entry still allows a run, and offline startup skips the tools check.